When writing buffered log entries to the log file fails, the opened log file stays open. The writer thread then shows an error dialog and retries later. The file should be closed after a failed write so the handle is not leaked and later attempts can reopen it cleanly.

Right now the flush routine declares the StreamWriter inside the try block, opening LOG_FILE in append mode with Shift_JIS. It then writes each entry from arr_log under the lock. If a write throws, control jumps to the catch, which only shows a MessageBox with e.Message. The writer is out of scope there and never gets disposed. The file handle probably stays held until finalization, and that could break the next cycle's attempt to open the same file for append. The entries themselves are kept for the next cycle, so the reopen has to work.

I'll declare sw as null before the try, so the catch can see it and assign it inside. In the catch, before the dialog, I'll dispose sw if it isn't null. The null check covers the case where the constructor itself failed. Dispose can itself throw, for example when flushing the pending buffer to a failing disk. I'll swallow that so the original message still gets shown.

A try/finally or a using block would also close the file. I still need to check how the success path closes sw, to avoid closing it twice. I'm deliberately limiting this to the error path. A test should force a write failure and confirm the file can be reopened afterward.